The debug menu's info panel shows the magic balance row with no value. It should show the player's current magic right after launch and update whenever magic is granted or spent. Testers need this to check the balance while using actions such as "Magic +10".

MagicManager keeps the balance in player prefs under magicQuantityKey. It announces itself as the sticky provider at startup and writes the new total when a quantity is added. Nothing reaches the debug channel, though, so the MagicBalance row never gets a value. The other info rows (lifetime, FTUE step, shuffle ID, daily cooldown, stats) are being fed the same way, by publishing on the EventBus from the place that owns the value. I follow that pattern instead of having the debug menu poll the manager. Polling would tie the menu to MagicManager.

The first publish goes right after the provider announcement and uses GetAvailableMagic(), so the row is filled before any change. The second goes right after the prefs write in the add path. It sends totalQuantity after the Math.Max(0, …) clamp, so the row never shows a negative value. The debug-menu test should pin this down: "MagicBalance = 5" at start, then "MagicBalance = 15" after tapping "Magic +10".